The licensing library we build against has renamed its license status values and challenge code types, so the view-license dialog no longer builds. Each license state should still show the same warning as before: a valid license with its usage limits, a mistyped code, and a missing challenge code, with the trial prompt versus the "enter the code you received" prompt.

Today the dialog switches on `_license.GetLicenseStatus()`. On `Success` it shows any limit warning. `Untrusted` and `EimUnknonwError` share the "mistake when typing the license code" message. `ChallengeRequired` picks between the trial prompt and the received-code prompt by testing whether `ChallengeCodeType` is `None`. None of these names exist in the updated enums, so I map each case to its new counterpart. `Success` becomes `Valid`. The two error cases become `InvalidCode` and `ValidationError`, and they still share one message. `ChallengeRequired` becomes `ChallengeCodeMissing`. The trial-prompt branch now keys off `ChallengeCodeType.ComponentSpecific`, the new type I take to correspond to the trial case. I'm not adding local aliases, because the enums probably belong to the library, and mirroring them would only hide the rename.

The same renames hit `LicenseListCell`, which has the same status switch. `LicenseExtensions` compares the challenge type against what is now `HarwareFingerprint1`. That name is oddly spelled, and it is unclear why. There the `Res` alias is no longer used and can be dropped. Other callers of these enums still need a look. A test should check that each status value produces the expected warning text, and that both challenge types choose the right prompt.